When a voucher (bono) is recharged and was not previously recharged, the previous amount is taken as zero instead of the bono's original duration, so the recharge computation is wrong. Separately, invoice lines generated for bonos never record the IRPF percentage, so withholding data is missing.

In the recharge path, cantidad1 captures the previous amount from bono.duracionRecarga before that field is overwritten. When duracionRecarga is null, the code falls back to 0, and it also keeps 0 or negative values. For a bono that has never been recharged, the relevant prior amount is really its base duracion. So I want a conditional: use duracionRecarga.Value when it is greater than zero, otherwise use duracion, and 0 if that is also null. A lifted comparison with null is false, so null takes the fallback without an explicit HasValue check. A test should cover three cases: a recharged bono, a bono with null duracionRecarga and a set duracion, and a bono where both are null.

In the invoice line builder, ctaiva, ctairpf, porrecargo and poriva are set, but porirpf is never assigned, even though porIRPF is already used to compute baseImp. I set linea.porirpf = porIRPF next to the other rates. A test should check the line's porirpf.